On the pet roster screen there is no way to change the order of my pets. Every row carries a sort number, but nothing lets me rearrange them. I want to press on a pet row and drop it on another row, so that the dragged pet moves to that spot and the sort numbers are rewritten to match. The new order must be saved, so it is still there after leaving and reopening the roster. Dropping a row on nothing should leave the roster as it was.

Today `RoleListScene` builds each pet row from a template. It wires click handlers onto the row's delete, replace and face sprites, and it fills `IndexLabel` with the row's position and `SortLabel` with the pet's `Sort`. Nothing on the row responds to a drag. The engineer's plan is to attach a `UIDragDropItem` subclass to each row. That reuses NGUI's existing press-drag-release handling, so no hand-rolled pointer tracking is needed. On release, the row reads the `IndexLabel` text of itself and of the surface it landed on. It calls into the scene only when the surface is a different `PetItemContainer` row. A drop on empty space, or back on its own row, changes nothing. While a drag is in progress the row also sets a dragging flag on the scene. The scene probably has to honour that flag, so a refresh does not rebuild the rows under the finger.

Still to be added in the scene: that flag, and the method that moves one pet to another index, renumbers `Sort` for every pet and persists the change. The test harness's `drag` command, which takes a single path or a source and a target, probably needs a look as well.

The test gives a veteran three extra pets besides the starter. It opens the roster and drags the first row onto nothing, and the order must be unchanged. Then it drags the first row onto the third. The expected roster becomes 炎王鼠, 烈焰鼠, 水滴龟, 火花鼠, with sort labels 1 to 4. The test also pins two things: that the order survives closing and reopening the roster, and that the stored `Sort` values in the run data are 1 through 4 in that order.